Applying a tone through the pluggable character-mapping engine no longer builds: ApplyEngineTone in TextInput still refers to a mapper base type and a MapKey method that are no longer where it expects them. Tone application through the engine should compile and work again.

ApplyEngineTone takes untyped arguments, casts the engine object to CharMapperBase, and calls MapKey with the two characters and the string cast from the last argument. The mapper base class now sits nested inside CharMapping and exposes MapChar rather than MapKey. The file only imports VietnameseText and the System namespaces, so the bare name no longer resolves, and the method name is wrong as well.

I'll qualify the cast as CharMapping.CharMapperBase and call MapChar with the same argument order, keeping the object-typed signature so callers are unaffected. CharMapping probably lives in the IjwRncvv0qoMb3cuHQZ namespace, an unclear name, so I add a using for it rather than spelling it out in full. I still need to check that MapChar takes (char, char, string) in that order and returns char. A test should run a known engine mapping through ApplyEngineTone and compare the resulting character with what the mapper returns when called directly.